The game's startup misbehaves in several ways. Progress saved to the backend does not come back on a fresh device, because the store decides between local and remote data before the game knows whether it is online. A business the player automated loses its automation on the next launch. A brand-new player never sees the first season's intro plot point that is meant to serve as the tutorial. Startup should load remote progress when connected, keep automated businesses, and play the first season's intro on a first start. Otherwise players lose progress and new players get no guidance.

Right now `Start` calls `GenericStore.instance.Initialize` and `LoadAsync` with `StoreServiceType.Both` straight away. The store only reads from the backend when it is connected, and at that moment no connection check has run yet. So a second device always ends up on the local file. I'll make `Start` a coroutine. It subscribes to `ConnectionTester.OnConnectionStatusUpdate`, calls `StartConnectionPolling`, and yields until the first update arrives, whatever the result. Then it unsubscribes and loads. Waiting on the first answer is better than a fixed delay: it is exactly the thing the store depends on. The offline case still needs that first update to be raised with `connected` false, so I have to confirm the tester reports failures and does not just stay silent. After loading the user, I'll also call `user.SetUid(user.playerId)`. The backend and Mentor setup probably need the uid to match the player id, and I still need to check what reads it.

In the bootstrap, `SeasonService.instance.UpdateSeason()` clears the automated businesses that the map screen already read from the save. I could try to stop the season update from touching them. The smaller fix is to call `CoryManager.Instance.Initialize()` again right after the update, so the automation state is read back in.

For the tutorial, later seasons play their intro after the new-season dialog, but the very first season has nothing that triggers its intro. When `isFirstStart` is set, I'll queue a sequence through `SequenceService` that shows `PlotPointDialog.ShowOverlaySequence` with the current season's `introPlotPointSequenceData`. When it finishes, it calls `UnloadIntroSequence` and ends the sequence. It must run before `isFirstStart` is cleared, and it must guard against missing season data or a missing intro. Tests should check three things: a backend save loads on a new device, an automated car wash stays automated after a restart, and a first start shows the intro, which ends with a collect.